In the export-marking code, the parent identifiers carry numbered names like parent0EntityIdentifier. They say nothing about which owner they hold, and that makes the parent-marking logic for weekdays and calendars hard to read and review. Each variable should be named after the owner it holds, with export behaviour left as it is.

In the weekday exporter, the single parent is fetched with GetParentCalendarIdentifier and stored in parent0EntityIdentifier. If it is non-null, the code sets HasParent, marks the calendar for export through its exporter and registers the weekday under "WorkingWeekdays". The index 0 suggests a list of parents, but a weekday has only the calendar as owner, so the name misleads. I am renaming it to parentCalendarIdentifier so it matches the getter it comes from. This is a pure rename: the null check, the HasParent assignment, the MarkForExport call and the "WorkingWeekdays" child name all stay the same.

The calendar exporter has the same pattern with four owners numbered 0 to 3: user, project user, resource pool user and project. Those should be renamed the same way so the two exporters read alike. I am choosing names derived from each getter over adding comments to the numbered names, because the getter already says what the variable holds. Since behaviour does not change, existing export tests should pass unchanged. A useful check is that exporting a single weekday still marks its calendar and lists the weekday under "WorkingWeekdays".